The progress markers in the bullet update loop (debugId) are written with unrelated constants. GOBJTYPE_BULLET, GOBJTYPE_HUMAN_LAYER, GOBJTYPE_SHADOW, GOBJTYPE_BLOCKRESEARCH, GOBJTYPE_CHARA and VIEW_Y stand in for the checkpoint numbers 10–14 and 24. Anyone reading a crash report has to look up what those constants equal to find the failing step. The markers should read as the plain sequential checkpoint numbers used around them, and the other update and draw paths should follow the same convention.

The bullet loop sets debugId before each step so that an exception report can say how far the frame got. Most checkpoints are literal integers, such as 23 and 25 near the forces vector. Six of them borrow names: the game-object type constants and VIEW_Y. They only make sense if those constants happen to equal 10–14 and 24, and the surrounding numbering suggests they do. That coupling is fragile. Changing an object type id or the view offset would silently shift the debug trail, and a reader cannot tell the sequence from the source. I'm replacing each borrowed name with the literal it is meant to represent, in the same order, so the run 10, 11, 12, 13, 14 and then 24 stays continuous with its neighbours.

I considered adding dedicated checkpoint constants, but the rest of the sequence is already bare literals, so literals keep things consistent. The update routine's errLine_ and the draw routine's err markers misuse the same constants, so I'm fixing them the same way. Runtime behaviour is unchanged only if the old constants really equal these values; I should confirm that before relying on it. It's also worth checking whether anything else still depends on these constants. A simple check is that a fault injected at each step reports the expected number.